On the AW-83 connect page, every connect page built earlier keeps reacting to location-permission results after the user leaves it. Denying, going back and reopening the page repeatedly stacks extra "Cannot search for Bluetooth devices" prompts. Each denial should raise exactly one prompt, from the current page only.

Today ConnectPage83 subscribes OnPermissionGranted and OnPermissionRejected to PermissionManager in its constructor and never unsubscribes. Every page instance stays attached to those static events after it is popped. A deny on the third visit is then handled by the two earlier pages as well, each showing its own prompt. Its indicator timer also returns true forever. I'll move the permission subscriptions into OnAppearing and remove them in OnDisappearing, next to the Bluetooth handlers that are already paired that way. A flag set on disappearing will stop the timer. I prefer this to a finalizer or Dispose because nothing reliably disposes pages. Pairing the subscriptions with appear and disappear keeps them balanced even if a page appears more than once. ConnectPage probably needs the same review.

The UI test should open the AW-83 page, deny, dismiss the prompt, go back and reopen it, twice. It then allows and checks that ConnectHelpPage83 still shows, so the live page still gets the grant. Finally it asserts that the output holds exactly two "Cannot search" prompts, one per denial.